When the site runs on Mono and writes invitation emails to a pickup directory, the invitation mail loses its Reply-To. So when an invitee replies, the reply does not go to the actor who sent the invitation. Replies should reach the inviting actor's email on every platform.

Right now the invitation mail builder adds atrEmail to mail.ReplyToList when the actor has an email address. On .NET that becomes a Reply-To header. Mono's SmtpClient is different: when it writes messages to the pickup directory it apparently does not serialize ReplyToList at all. The .eml files have no Reply-To, and the recipients' replies have nowhere useful to go. I'm keeping ReplyToList because it is the proper API and works on Windows. Alongside it I'll set mail.Headers["Reply-To"] directly, inside the same non-empty check, so an empty address still produces no header.

I need to verify on .NET that setting both does not emit a duplicate or conflicting Reply-To. Probably ReplyToList overrides or merges with the header there, but I should check. The test sends invitations to two invitees and counts pickup files containing "Reply-To: " followed by the actor's AtrEmail read from the Actor table. It expects 2.